The ActionsTransition class is spread over several source files that define some of the same members more than once, and some of those files don't declare the class partial. The project no longer builds. I want it to compile again with exactly one active definition of each member, while keeping the alternative versions in the files rather than deleting them.

In this partial file, three members collide with definitions elsewhere. The first shows the sector info panel for a Territoire t. The second clears tower choice and virtualization data, calling virt.init() and then Transitioning(1, false). The third is the override of update(), which calls updateFenetre and then BarreTransfert.live(). Sibling files probably declare members with these names too, which would give duplicate-member errors. Once every file declares the class partial, more than one override of update() would also clash. The code between them, the fusion and XANA manipulation roll that ends in UpdateSectorStatus(), stays active.

I will wrap the colliding blocks in #if DECOY, a symbol the build does not define, instead of deleting them. That keeps this file consistent with the other parts, which use DECOY for competing versions and REPEAT for repeated fields and helpers. It also keeps the code around if a different copy should win later.

I still need to confirm that each excluded name has exactly one active definition somewhere and that its callers match that signature. For example, a SetCasevirt call elsewhere switches its named argument from _run to boutonouauto. A test should pin down that the project compiles without duplicate-member errors and that update() still runs once per frame through the surviving override.